The entity classes expose three internal overrides with vague names. getAttributeTypes returns the Java classes of the STEP parameters, and getList and setList get and set the stored parameter list. Next to getParameterTypes and setParameterList, these names make it unclear what each method deals with, and the comments that tie the methods' ordering together repeat the confusing name. I want these members to have names that say they are about the STEP parameters. Every entity class should agree on the naming, so the position-order contract is easy to follow and to check.

In this entity, setParameterList reads Name from index 0 and StyleOfSymbol from index 1 and casts each one. getParameterTypes returns the matching type-name strings, and getAttributeTypes returns the matching Class objects, IfcLabel.Ifc2x3 and IfcSymbolStyleSelect.Ifc2x3. getList and setList only return or replace the stepParameters field. The weak point is the naming. "Attribute types" sits beside "parameter types" as if it were a different idea, but both describe the same parameter positions. "List" says nothing about what the list holds. The comments that keep the ordering in sync refer to getAttributeTypes, so they carry the same confusion.

I will rename getAttributeTypes to getParameterClasses, which pairs it with getParameterTypes and shows that it returns Class objects. I will rename getList and setList to getStepParameters and setStepParameters, after what they store. Bodies, return values and the IKVM Signature attributes stay as they are, and the ordering comments are updated to the new name. I could add better-named methods and keep the old ones as aliases, but these are internal sealed overrides of an abstract base. Keeping both would leave two names for one contract, so a clean rename is simpler.

These methods are overrides, so the rename has to reach the base declaration and every entity class in the same step. Otherwise the sealed override members will no longer match any base member and the build fails. The field behind the getter and setter has a different name in each class, and that is fine. Anything that calls these members, probably the STEP reader and writer, still needs checking. A test should confirm that, for each entity, getParameterClasses and getParameterTypes have the same length and order, and that a list set with setStepParameters comes back unchanged from getStepParameters.